The end-to-end test that drives the simulated desktop processor through ClientLibrary breaks when it runs in the same process as other tests. Two things go wrong. It assumes the one-core turbo ratio still reads 55, and it shuts down the in-process direct server when it finishes. Other tests share that server and may have tuned it already, or may need it after this test. The test should pass no matter which tests run before or after it, and it should not disrupt them.

Right now the test registers a ClientLibrary and initializes it. It asserts the brand string and then asserts the one-core turbo ratio control's name and active value together, expecting 55. It proposes 99, which it expects to be refused with ValueOutOfRange. Then it proposes 57, applies it, and checks that 57 is active. It also checks the package temperature monitor. Everything after Initialize sits inside a try/finally that calls Stop on the IDirectServerConnection resolved from IoC. The in-process server is probably shared across tests. That gives two faults. If an earlier test tuned the ratio, the 55 assertion fails. If this test already set 57 on a shared server, proposing 57 may produce no delta for that control. And stopping the server in finally pulls it out from under any test that runs afterwards.

My fix stops pinning the starting value. I assert only the control's name. Then I choose a target that must differ from whatever is active: 56 if the current value is 57, and 57 otherwise. The propose, delta and apply assertions all use that target, so every run makes a real change. I'm also dropping the try/finally and the Stop call. The block braces stay so the body keeps its indentation. I'm not trying to reset the server to a known state, because other tests may rely on whatever they tuned.

The refusal of 99 and the temperature reading of 49 stay as they are. I should still check whether the temperature is truly independent of earlier tests. The test needs to pin down that the target shows up in the delta, and that it becomes the active value after ApplyChanges.